The browser control's Certificate property fails in two cases: before any page has been loaded, and when the current page is served over plain HTTP. In both cases it should simply return null. Callers can then read Certificate at any time without guarding against an error.

Right now GetCertificate only skips file, UNC and loopback sources. It never checks whether Source is set or empty, so reading Certificate before the first navigation probably fails on the null Source. For a plain HTTP page the request completes, but request.ServicePoint?.Certificate is null, and passing that straight into new X509Certificate2 fails. I'll add checks that Source is set and not empty. I'll construct the X509Certificate2 only when the service point actually holds a certificate. The cached field then stays null, and null is returned. Catching the exception at the property would also make these errors go away, but it would hide real request failures as well.

The certificate test should pin this down. It asserts null before any navigation, and again after going to a page on a second, non-TLS TestServer. After that it checks that the HTTPS thumbprint still matches. The plain case probably needs a non-loopback address such as Host.Portal; otherwise the fetch is skipped and the null check on the service point is never exercised.